The names in the status-packet parsing code are misleading. The two four-value sensor groups are called "result" and "exists," but they hold each sensor's battery level and signal strength. In the MAC-address helper, the intermediate names cross over: the word taken from the second float is called "first," and the word from the first float is called "second." Readers can't tell which half of the address comes from which input without tracing every line. Rename things so the code says what it does, with no change in behaviour.

The parser reads data[38..41] into one Vector4 and data[43..46] into another. Each of the four sensors (upper arm, forearm, master, pad) gets a SensorStatus built from matching elements of the two vectors. The names sensorResult and sensorExists don't describe the contents: the first group is battery and the second is RSSI. I'll rename them to sensorBattery and sensorRssi. The SensorStatus constructor calls keep the same argument order, so every sensor still gets the same values. I should also check that SensorStatus's own parameter names agree with battery and RSSI, and fix them there if they don't.

GetMacAddress does the right thing but reads badly. bytes0 comes from firstPart and bytes1 from secondPart. first_32b is then read from bytes1, second_32b from bytes0, and the result shifts second_32b into the top 32 bits. Net effect: firstPart is the high word and secondPart is the low word. I'll name things by role instead: highBytes and highWord come from firstPart, lowBytes and lowWord from secondPart. I'll also return the composed expression directly instead of going through a temporary. The (uint) cast on the low word has to stay, because it stops sign extension from setting the upper half when the low word's top bit is 1. The existing comment already explains this, and it now matches the names.

This sits alongside other typo fixes in the same namespace (PrepareImages, ForceToFloat). Callers of those renamed methods need a look.

A test should check three things:
- A pair of floats whose bit patterns are known produces a long with firstPart's bits in the high 32 and secondPart's bits in the low 32.
- A low word with its top bit set leaves the high half intact.
- Each sensor's status gets battery from indices 38–41 and RSSI from 43–46.